The UI tests reach into the private fields of Mono's file dialog the long way. Each call site spells out the reflection lookup and the binding flags itself. This is noisy and easy to get subtly wrong. The goal is one consistent way for tests to fetch a dialog's private control, so each test reads as what it checks.

In this list test, the OnDialog callback fetches the dialog's "mwfFileView" field by hand. It repeats GetType(FileDialog).GetField with NonPublic Or Instance, then casts the result to ListView to read the offered file names. The harness has the same pattern in several places: Press declares its own local binding flags, and Raise, AnswerMessageBoxes and ShowMainForm each spell out the same combination. I am moving the flags into one shared constant in the harness. I am also adding a small helper that returns a FileDialog's private field as a Control. Press then uses that helper for both the text field and the button, and the list test uses it for the file view.

I am narrowing Press's dialog parameter from Object to FileDialog, since the lookup always goes through GetType(FileDialog) anyway. The test keeps the CType to ListView, because the helper only promises a Control. Its behaviour should stay the same: the sorted names are still taken with StringComparer.Ordinal, and the same three quoted paths are still pressed through "fileNameComboBox" and "openSaveButton".